The editing forms keep one row object per screen and have no way to blank it out when the user starts a new record. Old column values and the last error message carry over into the new row. Reset should give exactly what a freshly made row of that type holds.

The row base class can select, save and delete, and it has small helpers like BoolToInt. It has no way to reset itself. A form that creates a new object instead breaks any references it already holds. Resetting fields by hand in each subclass repeats work and drifts from the defaults. Those defaults differ per type, for example VALUETYPE starting at 3 and strings starting as "". So I build a throwaway instance with Activator.CreateInstance(GetType()) and copy its public instance property values onto this object. That keeps each subclass's own initializers as the single source of truth. It also means every row type needs a parameterless constructor.

I only copy properties that are writable, take no index and have an all-uppercase name, which is the naming the column properties use. Mixed-case helpers such as IsNew, IsDeleted or SysConfigTypeName are left alone. The protected Keys property is untouched because it is not public. A byte[] column like EXPLAININFO comes back null. ErrDes is set to "". I make the method virtual so a subclass can also reset its own state. A test should load a row, clear it, and check that every column equals the default of a new instance and that ErrDes is empty.